The Big Two table tests do not put the table together the way the game does. They register bundled prefabs by hand, load the game's scene by name, and build the root (with its arrow sprites) and the result row piece by piece in code. Because of that they check a hand-made copy of the table, not the real one. I want the tests to reach the table the way a player does, through the room-enter reply, and to use the root and the result row as the scene actually holds them. I also want a test of the chat page: it offers the game's four emojis, sends the one the player presses, and then closes.

Right now the Big Two tests' Enter registers the options and buy-in prefabs through Bundled. It logs in, seats the members, calls Scene("14"), and then places a UIGame14Root with Sprites("Arrows", 2) wired into root.Arrows. The result-row test builds a HistoryMy itself. It adds a RectTransform to the jetton and creates the TextBet, Image and ImgArrow children. It fills thirteen numbered card slots under cardNormal and wires numImg with four seat sprites. So every assertion runs against a row and arrows that I made up. If the real prefab's arrows, jetton or card slots differed, the tests would still pass.

The shared base class is changing underneath this file. CardGameTest now lays out the host's tables and scans the bundle directories, and it registers CStateGame. The room-enter reply then drives the game state, which loads the game's scene from the host's table. With that in place, Scene, Place and Bundled are no longer the way in. After Seat, the scene is already there, so Enter only needs Find<UIGame14Root>(), and the result-row test only needs Find<HistoryMy>(). I could keep Place for the row and make the fixture "closer" to the real thing, but that is the same problem as before. Finding the real objects is the point of the change. The base class also renames its sent-command helper, so the sit-down assertion switches from SentCmd to Sent. I still need to check that the base-class rename covers every caller in this file.

One thing to verify is that the root the scene holds already has Arrows populated. The loss assertion compares root.Arrows[1] to the row's Arrow sprite, and it should now hold because the real scene wires both. Another is that HistoryMy actually exists in the loaded scene, active or not, so Find can reach it. I should confirm how Find treats inactive objects. The buy-in test needs no change beyond the rename, since Top<UIGame14BuyIn> now comes from the real prefab.

For the chat page I add a test. After entering alone at chair 0, pressing mChatButton and letting a frame pass, the top page should be a UIGame14ChatPage with exactly four UIGame14ChatEmotionItem children. Pressing the second one's mItemButton should send exactly one command 17 containing "type":3 and "tent":"emoj_2". That pins down the mapping from index to emoji name, 1-based in the name. After one more frame, the first item should compare equal to null, which shows the page destroyed itself after sending.

The class summary should mention the chat page. Beyond this file, the Texas and Joker tests move the same way: they drop Scene and Place, and GameMessage becomes ReceiveGame. Teardown now exits all states and unloads all bundles, so loaded scenes don't leak between tests.